The scroll panel snaps to the wrong item when items or the content sit on opposite sides of x = 0 in world space. The closest-item check should pick whichever container is truly nearest to the content's x position on every side of the origin, so snapping and the active dot are correct.

The loop over containers calls DisableDot on each one and scores it by taking the absolute value of each x coordinate separately before subtracting. That folds negative positions onto positive ones. A container at -3 and content at 3 score 0, so a far item looks like a perfect match, and items mirrored around the origin can tie. The search keeps the smallest score, starting from shortestDistance of 1000, so it can pick the wrong moveObject when the panel crosses x = 0.

The fix is to subtract the raw x positions first and take the absolute value once, which gives the real horizontal distance. I'll keep the 1000 cutoff and the rest of the selection as they are. The comment should match the new calculation, though its wording needs care: the difference is signed, but what gets compared is its magnitude. A test should set up containers at negative and positive x with the content near one of them, and check that the nearest one is chosen, including when the content is on the far side of the origin.